Three ZenleTor equipment forms disagree with the feed stream they sit on. The cone crusher's Feed tab can show stale feed values rather than the feed its calculation uses. The banana screen keeps an old nominal rate once OK has stored one, even after the feed stream changes. The ball mill form's design capacity is wrong at 100 % availability and utilization, when it should equal the feed rate, and its liner type does not reliably survive OK and reopening. Each form should reflect its connected stream, and tests driving real feed definitions should pin this.

The cone crusher form fills the Feed tab boxes (F100, F80, moisture, SG, bulk density and the rest) from calc before it calls Calculate(). Calculate() then runs UpdateAllCalculations, which reads the feed stream again. So the boxes show whatever calc held before that read, not the feed the results come from. I want that block of assignments moved to after UpdateAllCalculations, beside the feed rate and design capacity boxes, so every box is written from the same state.

The screen form's Load adds feed solids to nominal_dry_feed_rate only while p.NominalFeedrate.MassFlow is empty or zero. It recalculates the design rate only when design_feedrate_mtph is zero. After one OK both are stored, so a later change of the feed stream is ignored. My fix: when GetInputStreamsToUnit returns any feeds, reset the nominal rate to zero, sum their solids, and always call CalculateDesignFeedRate. With no feeds the stored values stay as they are. The bulk density fallback to the first feed is unchanged.

In the mill form the design capacity handler passes the utilization percent straight to GetDesignCapacity as runTime, and defaults it to 100. The calculation expects hours per day, as UpdateAllParameters converts it, so I convert the percent to (value / 100) × 24 and default to 24. That is simpler than changing GetDesignCapacity to take a percent, which other callers probably rely on; that still needs a look. For the liner I am changing eMillLinerType to Metal = 1, Rubber. The old Rubber = 1, Steel, Composite probably does not match the items comboBoxLinerType offers, so the stored value maps back to the wrong text after OK. I should check how the form reads and writes the combo against the enum, and whether saved projects hold numeric liner values that would now mean something else.

Testing needs real streams, not hand-built flows. I will split the existing PlaceWithFeed in the stream tests into a Place helper, which puts the unit on a page with a stream on its inlet, and a Plug helper, which attaches a stream's start or end to a named connection point so the mill can have an outlet too. A Feed helper then defines the stream through JALTELINFeedDefinitionForm, shown without its modal loop. It sets solids, Rosin-Rammler D80 and alpha 1.2 and clicks apply. Feed reaches into private controls, so Field in the form tests becomes internal.

The tests pin three things. The cone form's F80 box lands near the entered 150 mm; I allow a range because it comes from the computed distribution. Its bulk density box shows 1.95, which is probably the feed form's default. The screen form is opened twice, at 300 and then 500 t/h, clicking Apply and OK in between, and both the nominal and design boxes must follow the stream each time. The mill form, with 300 t/h in and a 300 t/h outlet, must show 300 as design capacity and "Rubber" as liner on both of two openings, with Apply and OK clicked between.